The measuring tools only work properly once per session. After the first area or angle measurement, every later left click just drops the old result text again. A second path measurement adds to the previous total instead of starting from zero. Arc length is wrong when an arc crosses 0°: 315° to 45° should be a quarter turn. Arc length dimensions also never appear in drawings that lack an "Angle" layout. Each measurement should start fresh and show a correct result, so users can take several measurements in a row and trust the numbers.

The area and angle tools use two phases. Left clicks collect points into vPolylineForArea or vPolylineForAngle, and the move handlers draw live preview dimensions. A right click clears the preview, sets the polyline to null and sets MeasureAreaFinish or MeasureAngleFinish to true. The next left click places the stored AreaResult or AngleResult and calls OperFinishedHandler. Nothing sets those flags back to false, so the tool stays in the "place result" phase for good. That is exactly the behaviour the field comment describes. Nulling the polyline also means the next measurement has nothing to add points to.

My fix is to finish the cycle where the result text is placed. In the area branch, after the undo bookkeeping, I clear MeasureAreaFinish and reset pStrart to DPoint.Empty so the following click is taken as a first point. The angle branch gets the same treatment after PlaceEntity. On right click I keep the polyline alive by giving it a fresh CADPolyLine instead of null. The old null was also what stopped the move handlers from drawing more preview, so both move handlers now return early while the finish flag is set. I could have kept the null and recreated the polyline lazily on the next click, but then the null check in the move handler would carry two meanings. A fresh object plus the flag is clearer, and the right-click comment needs rewording to match.

The path tool sets pSum to the first clicked point when pSum is DPoint.Empty. lengthPoly is never cleared, though. The right click rounds it to two decimals for TextOverride and then clears the points but not the total. Resetting lengthPoly to 0 in that first-click branch fixes it and keeps the reset beside the code that starts a path. Resetting after the text is placed would also work. Doing it at the start also covers any other way the points get cleared.

For CADArc the length is currently Math.Abs(EndAngle − StartAngle) × π × r / 180. That ignores direction. A 315° to 45° arc sweeps 90° counterclockwise, but the formula gives 270°. I will use (EndAngle − StartAngle + 360) % 360 instead. It gives the counterclockwise sweep, 15.71 on radius 10 for both the plain 90° case and the wrap-around case. This is probably fine as long as the angles lie within 0..360. A start angle more than 360 above the end angle would make C#'s % return a negative value, so that is worth checking. Equal start and end angles give 0. I will update the doc comment with the wrap example.

That same dimension is placed with PlaceEntity(vDimension, "Angle"). When no such layout exists, PlaceEntity returns false and nothing appears. Every other measurement here uses "", so I will do the same and the arc result will show wherever the others show. The spline branch is not affected.

Tests should cover several cases. Two area measurements in a row should each need new points and give their own area. The same goes for two angle measurements. After a right click, moving the mouse must draw no preview. A second path must show only its own length. A CADArc from 315° to 45° on radius 10 should read 15.71, as should one from 0° to 90°. The arc dimension should be visible in a drawing without an "Angle" layout.